Array-of-number accessors have opaque names such as GetChildAsSix and GetChildAsThree, which say nothing about what they return. The stitching-function reader and the other function and colour-space readers should use names that make clear they fetch a numeric or integer element.

The stitching-function code fills its bounds and encode arrays by looping over each PDF array and calling GetChildAsSix(e) or GetChildAsSix(i), then GetDoubleValue. The name GetChildAsSix is unclear: it doesn't say that the element is read as a number. The same call turns up in the sampled, exponential and base function readers, in the CalGray, CalRGB and Lab colour code, and, for integers, as GetChildAsThree for the Size values. My plan is a rename to GetNumberChild and GetIntegerChild. I'm not going to add wrapper helpers on top of the old names. The rename doesn't change behaviour, so loop bounds and indexing stay exactly as they are.

Every caller has to switch over together, and so does the array type's own definition, which still needs a look. After that I'll search for any leftover GetChildAsSix or GetChildAsThree uses. For tests, existing function and colour-conversion tests should keep producing identical values. A stitching case with non-empty Bounds and Encode would pin this file down.